Tapping a donation button in the purchase screen starts the in-app purchase, but nothing is reported to analytics, so we cannot see which donation amounts players choose or how often. Each donate tap should send an analytics event that carries the chosen amount in dollars. Tapping alone must not mark the donation as given.

Right now the input handler plays the click sound and then checks the hit object's name against Donate199, Donate299, Donate399 and Donate699. For each match it calls purchaseProduct on the Purchaser component with the matching InAppPurchaseStore product id. No analytics call happens anywhere on this path. The simplest fix is to call AnalyticsTracker.clickedDonateAmount with the price as a float (1.99f, 2.99f, 3.99f, 6.99f) in each branch, just before purchaseProduct. That way the tap is recorded even if the purchase is later cancelled or fails. The 99 and 499 packs still have no tap mapping, so they send nothing, and I am not adding branches for them.

This event records the tap only. Whether a donation was actually given should still depend on the purchase completing. The job test extends the existing level-completion flow. It opens PurchasePro, taps Donate299, and expects "Analytics: GooglePlayDonationPerformed DonateAmount=2.99" to be printed while Pref.isDonationGiven() stays false. I need to check that the tracker formats the float as 2.99 in that output.